Reading failsafe module data infos from the online F engineering DB can return data from a different block than the one whose checksum was just compared and stored. This happens because the block is fetched a second time for the read. The data read should come from the exact block whose checksum was checked, so the cached checksum and the module infos stay consistent.

Right now TryRetrieveOnlineModuleInfosFrom receives an onlineBlock typed as IFOnlineBlock. It compares and stores that block's checksum through UpdateCheckSum. Then it ignores the block and calls m_FailsafeOnlineService.GetFOnlineFEngDb(true) to get the DB again and read TryGetFailsafeModuleDataInfos from that. If the online state changes between the two fetches, the stored checksum belongs to one block and the module infos come from another. The comment already says the checksum is stored before the read and a failed read is not retried until it changes, which makes the mismatch worse.

I want to read from the same instance. IFOnlineBlock probably doesn't expose TryGetFailsafeModuleDataInfos, so I'll narrow the parameter to IFOnlineEngineDb and call it on onlineBlock directly. Callers that pass onlineBlock need a look: they must now supply an IFOnlineEngineDb, and UpdateCheckSum has to accept that type. A test should check that the service is not fetched a second time, and that the returned infos come from the passed instance.